Several test classes each carry their own private helper that turns a drawn barcode into zint's --dump hex text. The copies differ in module size, row sampling, padding and row separators. One shared helper should cover all of them, so the zint comparisons stay consistent and easier to maintain.

Four test files each carry their own converter from a drawn barcode to zint's --dump hex, and they disagree in ways that only happen to fit each symbol. The Micro QR one reads every pixel at 1 px per module and joins rows with commas. The expanded-stacked one writes bytes of 8 modules and joins with spaces. The Data Matrix one samples the centre of 4×4 px modules. The MicroPDF417 one steps rows 6 px apart, reads at pixel 2·i+1, pads to nibbles, and leaves a trailing comma. All of them reduce to one routine: take the module width, row height, pad size and separator, read each module at its centre, pad the row with light modules to a multiple of padBits, and write four bits per hex digit.

Joining rows with string.Join drops the trailing comma, so the MicroPDF417 expected strings have to lose their final ",". The Micro QR helper already left the comma off its last row. Bytes written as two hex digits are the same as nibbles padded to 8 bits, so the expected values in the other files stay correct. The now-unused usings can go. The existing tests pin the output down.